The Forms_CustomUserMaster page throws when the built-up status, form-id and header strings come out empty, for example when no rows contribute anything. Trimming the trailing "@" then fails. The page should handle the empty case without an exception and still split non-empty input as it does today.

Right now the method builds strStatus, strFormid and strHeader by appending each row's value followed by "@". It then drops the last character with Substring(0, Length - 1) so that Split('@') gives exactly one entry per row. For example, "5@7@" becomes {"5","7"}. When nothing is appended, Length is zero, so the second argument to Substring is -1 and it throws ArgumentOutOfRangeException. I'm clamping the length with Math.Max(0, Length - 1). An empty string then stays empty, and everything else behaves exactly as before. I considered an explicit emptiness check or TrimEnd('@'), but a TrimEnd could strip more than the single separator if a value itself ends in "@", so clamping keeps the current meaning intact.

On empty input, Split now returns a one-element array holding an empty string, not zero elements. The code that consumes sFinalStatus, sFinalFormid and sFinalHeader probably needs a look to confirm it tolerates one blank entry. Tests should cover three cases: "5@7@" still splits into {"5","7"}, a single row "5@" gives {"5"}, and empty input no longer throws.